The reconnect test only proves that a message the device itself sends shows up again after the stub drops connections. It never checks that the resubscribed meeting still receives chat from another participant, or that incoming messages keep the sender's identity rather than being shown as the local user's. After a reconnect, the device should both send and receive chat under the correct authors.

Today the test joins as a guest through the web link, forces a drop, waits for the Disconnected and ReconnectSuccess toasts, and then looks for any message with text "still here". That message is the device's own, added through AddUserMessage. It could appear locally without a round trip to the room, and it says nothing about whether inbound traffic is resubscribed. So I want a second party in the room: I launch the device as owner through the tflivemeetings launch URL with OwnerToken(hash), and I open Party.Guest as the "Kim Reconnect" participant. The guest is created before the drop, so its connection is probably severed and restored by the stub too. That still needs a look.

I tighten the own-message check to require IsMe. Then the guest sends a ChatEvent, and I wait for "guest still here" with Author.Id equal to guest.Me.Id and IsMe false. That catches author attribution being lost or collapsed onto the local user after resubscription. The guest is disposed with using so it does not leak into other tests.